The generated protobuf serializer for the main-menu button enum, `Def.EMainBtnType`, no longer matches the enum the game defines. It still names members like `EMBT_HOME` and `EMBT_FRIEND`, but the current `EMainBtnType` uses a different set (`eNone`, `ePVE`, `ePVP`, `eGuild` … through `eCount`). As a result, the serializer either fails to build or ties wire values to the wrong buttons. Every `EMainBtnType` member should map to the wire number matching its place in the current enum, in both directions, so saved and transmitted button types stay correct.

Today the write path for `EMainBtnType` switches on the value and emits a fixed integer from 0 to 45 through `ProtoWriter.WriteInt32`. Anything unmatched goes to `ProtoWriter.ThrowEnumException`. The read path switches on the incoming integer and assigns `converter1` the corresponding member. Both switches name members with the `EMBT_` prefix: `EMBT_NONE`, `EMBT_HOME`, `EMBT_CHANNEL`, and on to `EMBT_FRIEND` at 45. The `Def.EMainBtnType` the rest of the project now uses is probably a different list: `eNone`, `ePVE`, `ePVP`, `eGuild`, `eParty`, and so on, ending with `eGuildBoss` and `eCount`. The serializer refers to names that don't exist, or that mean something else, so it has to follow the enum.

What I want to preserve is the wire format. Each integer stays where it is, 0 through 45, in both switches. Only the member bound to each number changes, and that binding follows declaration order in the current enum. So 0 becomes `eNone`, 1 `ePVE`, 2 `ePVP`, up to 44 `eGuildBoss` and 45 `eCount`. I'm not renumbering anything or rewriting the switches as casts. The serializer's shape stays exactly as it is, with explicit cases and explicit numbers, and only the identifiers are swapped.

I'm choosing this over simpler options the code seems to invite. An `(int)` cast would hide mismatches and let unknown values slip through instead of reaching the enum exception. Keeping the old names as aliases inside the enum would leave two vocabularies for the same buttons. A plain rename also keeps the change mechanical and easy to check line by line against the enum.

A few edge cases need care. One member is spelled `eStroy`. The name is unclear, but the serializer has to use exactly the spelling the enum declares, or it won't compile. I'm not correcting it here. `eCount` looks like a count sentinel rather than a real button, but it sits at 45 in the enum, so I still give it a case in both directions. That keeps the set of accepted values unchanged.

The write and read switches must stay mirror images. If I swap a name in one and not the other, 12 could write as one button and read back as another. The fallback behaviour for values outside 0..45 stays as it is: unmatched values on write reach `ThrowEnumException`, and the read side's default case, which I still need to check, should keep rejecting unknown numbers. The same kind of drift clearly affects other serializers in the project. `ERewardReceiveType`, `EProductState`, `EBuyLimitType` and `EGameSystemType` all have mappings that need aligning to their current member names. Any hand-written code still using `EMBT_` names will probably need a pass too.

A test should round-trip every `EMainBtnType` member through the serializer and check that the value comes back unchanged. It should also assert the exact integer written for each member, so 0 for `eNone`, 31 for `eFriend`, 45 for `eCount`, and so on. That pins the wire numbers against accidental reordering. Finally, it should confirm that an integer outside the table still raises the enum exception on read, and that an undefined enum value still raises it on write.